Two bugs need fixing in the DICOM media export. When the configured subfolder is set and a generated file name clashes with an existing file, each retry adds the subfolder to the path again, so nested duplicate folders appear. Separately, a missing media type crashes the capacity setup instead of falling back to DVD capacity. Paths should hold the subfolder once, and a null media type should fall back to DVD.

The method that builds the ROID appends the series path and a fileSeparator to the roid StringBuilder, then enters a loop that keeps generating names until one does not exist. Inside that loop, when directoryPathToAppend is non-empty, it appends the subfolder and separator to the same builder. The existing comment admits the problem: every pass after a name clash appends again, so the path grows with each retry. I'll record the builder length right after the series separator is appended, and at the top of that branch I'll cut roid.Length back to it before appending the subfolder. That reuses the builder and keeps the series prefix without rebuilding it. Whatever else the loop later appends to roid probably sits after this point, so truncating there should clear it as well, but I still need to check the rest of the loop body.

For the capacity setup, mediaType.Equals throws when mediaType is null. The static string.Equals handles null, so null then keeps the DVD default, as the comment says any non-CD value should. Tests should force at least one clash with a subfolder set and check that the subfolder appears only once in the path, and should pass a null media type and expect DVD capacity.